The document info model keeps the paths of linked files in a property named "LineFilePathNames". Its loop variables in the backup-moving code are "inLine" and "linedDirectory". These names look like typos of "link" and mislead readers. The names should say "link" plainly, with no change in behaviour.

When a document closes, the service walks the link types, gets each linked document and records its PathName in info.LineFilePathNames. The model's own doc comment already says this list holds paths to the document's link files. Later, when moving *_backup folders, the code iterates that list with the variable inLine. It takes the directory name into linedDirectory, skips an empty directory name, and calls MoveBackupFolderToDirectory with the file name without extension. The "Line" spelling is probably a slip for "Link", and it hides what the list holds.

I rename the property to LinkFilePathNames in the model. I also rename the loop locals to linkPath and linkDirectory. The empty-directory skip and the hasMove handling stay as they are. Every other reference to the old property name needs a look across the project so it still compiles. Since this is a pure rename, a build is the main check. An existing test of backup folder moves, if any, should still pass unchanged.